In both the beam and the column stirrup editors, setting a stirrup's rotation and then toggling its mirror checkbox on and off leaves the stirrup in the wrong place. It should come back exactly where it was before the mirror toggle, with its 90° turn still applied once, not turned again or drifted. Users expect mirroring to be reversible. Please fix this and add a regression test that covers both forms.

When a stirrup row's rotation or mirror cell changes, the handler reads the row's current "curves" value and passes it to getRotatedCurves and then getMirroredCurves. It uses the shape's GetCurvesForBrowser only when that cell is empty. So every edit applies the full rotation again on top of geometry that already carries it. Setting rotation to 90 and then toggling mirror twice turns the stirrup a second time, and mirroring around the link point shifts it as well. The fix is to always start from the shape's browser curves and apply rotation and mirror to that clean base. The old curves are still needed for position: the user may have dragged the stirrup, so I take the link point of the old curves and move the rebuilt curves by the difference from their own link point. If the cell was empty there is nothing to align with. Another option is to undo the previous transform, but that needs the previous rotation and mirror state, which the row doesn't keep.

The test builds a 30x50 beam and a column. In each form it sets one stirrup row to shape "51" and rotation 90.0, then records the curve start points. It sets mirror to true, then false, and asserts that the start points match the recorded ones one for one. That pins down both the single rotation and the fixed placement. It runs for both forms, so any form I haven't fixed should show up as a failure carrying that form's name.